The CRC-16 class computes its "cooked" initial value in two places. The constructor that takes a polynomial and an initial value repeats the same cooking steps that the setter for the initial value already performs. That duplication makes it easy for the two copies to drift apart. Please consolidate it so there is a single source of truth for how the initial value is prepared, with no change in checksum results.

Right now the initializer that takes Polynomial and InitialValue caches mPolynomial and mInitialValue. It calls GenerateTable and then runs the initial value through two table lookups, (rem << 8) ^ mTable[(rem >> 8) & 0xFF], before masking to 16 bits into mCookedInitialValue. The method further down, SetInitialValue, does exactly the same thing: it assigns mInitialValue and cooks it. The explanatory comments exist only in the constructor copy. I'll have the initializer call SetInitialValue(InitialValue) after GenerateTable and drop the inline cooking and the separate mInitialValue assignment, since the setter already stores it. I'll also move the comments into the setter so the reasoning lives beside the only remaining copy.

The order matters. Cooking reads mTable, so the call must come after GenerateTable. The setter casts its argument with (ushort). Passing a ushort through should be harmless, but I should confirm the parameter type accepts it without surprises. The InitializeWithCookedInitialValue path is separate and stays as it is. A test should check that checksums from a freshly constructed instance match known CRC values, and that they equal what an instance produces after SetInitialValue with the same value.